When the code processor server receives an execute request whose payload cannot be deserialized, the exception escapes the request handler. The client gets an exception instead of an error response. This happens for both the main conversion path and the dedicated phase path. A malformed payload should instead produce the normal error response that other execution failures produce, so callers always get a reply they can act on.

Right now both `Convert` and `ExecuteDedicatedPhase` call `JsonSerializer.Deserialize<ExecuteCodeProcessorRequestPayload>` on `request.Payload` before they enter their `try` block. The comment in `Convert` even says a malformed payload throws to the caller. So a bad payload skips whatever error-to-response handling the `catch` does. In `Convert` it also skips the `finally`. The fix is to move the deserialization inside each `try`. I could add a separate catch around just the deserialization, but that would duplicate the response-building the existing catch already does. Moving the call reuses it.

In `Convert` this has a consequence. The `finally` calls `EngineRunPostSteps.AfterExecution(payload.WorkerExecutionParameters)`, so `payload` must stay declared outside the `try`. I'll declare it as a nullable local set to null, assign it inside, and only run `AfterExecution` when it's non-null. If deserialization fails there are no worker parameters to post-process. Note that `Deserialize` can also legitimately return null for a JSON `null` payload, and the guard covers that too. In `ExecuteDedicatedPhase` nothing after the `try` uses the payload, so the declaration can simply move inside. The host-side `Execute` and its dedicated counterpart have the same pattern and get the same treatment. Tests should send a malformed payload through each path and assert an error response comes back rather than a thrown exception. They should also check that `AfterExecution` is not invoked in that case.